T_FeePeriod in TelreDor.WCFServer.DAL should compile and keep its change-notification hooks on its own, without depending on declarations held elsewhere in the data layer. Its code relies on the OnCreated and per-column OnXxxChanging/OnXxxChanged partial hooks, and those must stay available with the same names and value types. Several other entity classes in the same namespace need the same treatment.

T_FeePeriod is a partial class mapped to dbo.T_FeePeriod and derives from StateEntity. Its property setters, and probably its initialization, call partial methods such as OnAmountChanging, OnDateStartChanged and OnCreated. Once those declarations no longer come from another part of the partial class, the calls stop compiling. My guess is that the declarations used to sit in a shared mapping file that is being broken up, since T_FeePeriodIntervalValue, T_Group, T_GroupPermisson and the other entities need the same fix. I could delete every call site instead, but that would throw away the extension points that other partial parts may implement. Declaring the hooks inside the class keeps every call working, and any existing implementation still binds to them.

Each signature has to match its column type exactly. The nullable columns are InsuranceTypeId as System.Nullable<int>, and IsApplicatedServiceCalc and IsOneTime as nullable bool. Timestamp is System.Data.Linq.Binary, Gid is System.Guid, and Amount is decimal. IsApplicatedServiceCalc is written as plain Nullable<bool>, so this file still needs a look to confirm it imports System. If a parameter type is wrong, the partial implementation will no longer match its declaration. I also need to confirm that the same hooks are not still declared in another part of the partial class, because two defining declarations would not compile. The test that matters is that the project builds, and that setting a property such as Amount or DateEnd still runs the hooks and updates state the way it did before.